The SelectEntityBar constructor sets its tooltips through a bare `ToolTip` reference, and that reference no longer resolves cleanly. The expand, narrow-down and viewport-bar split buttons should still get their command-based and keyed tooltips, and the form should build again.

In the constructor, after the default font is set up, three calls go through an unqualified `ToolTip`. `SetByCommand` is used for `expandButton` and `narrowDownButton`, and `Set` is used for `viewportBarSplitButton` with the key "SelectEntityBar.ViewportBar". Nearby code in the project reaches shared services through `Application`, for example `Application.MainForm` and `Application.PropertyInfos`. So the tooltip helper probably lives there as well. A bare `ToolTip` also risks colliding with the WinForms `ToolTip` type, or a using directive that is being dropped elsewhere may have been what brought it into scope.

I qualify all three calls as `Application.ToolTip`. The alternative would be a using alias or a local field, but that would differ from how the other forms reach `Application` members. The arguments and the call order stay the same. I still need to confirm that `Application.ToolTip` exposes both `SetByCommand` and `Set` with matching signatures. A test should check that each of the three buttons ends up with the expected tooltip text.